Several unrelated behaviours borrow other features' named values because the numbers happen to match. Examples are the ice-root tint timing, the hit-flash darkening, boss shot gaps and potion sway. Retuning hit immunity or DoT refresh would silently change all of them. Each place should own its value, and current gameplay and visuals must stay exactly as they are.

In this enemy class the ice-root status sets a temporary tint using `_TIMER_IMMUNITY_BULLET` for both timing arguments. That property is the 0.3 s hit-immunity beat inherited from the tile entity base. The hit flash scales the temporary or base tint by `_DOT_REFRESH`, yet its own comment says it darkens to 25%. Neither use has anything to do with bullet immunity or damage-over-time refresh. They are coupled only because the numbers match, so tuning either mechanic would change the ice tint or the flash brightness. Other files have the same pattern with `_TIMER_IMMUNITY_BULLET`, `_TRAP_SPAWN_RANGE` and `_MOVEMENT_SPEED`.

I'll write the plain numbers at each site: 0.3 for the ice tint and 0.25 for the flash. I'll keep the comment that explains the 25%. I'm choosing literals over a new shared constant, because a shared one would just recreate the same accidental link. Before inlining, I need to confirm that `_DOT_REFRESH` really evaluates to 0.25, otherwise the flash would shift. `_TIMER_IMMUNITY_BULLET` is used only as borrowed timing, so I'll drop it from the base class. The compiler will then flag every remaining use in subclasses and pickups, and I'll replace each one with 0.3. A test should check that the flash colour equals a quarter of the active tint, and that the ice-root tint timings stay at 0.3.